The new main window's category dropdown on each mods page is missing several filters that users and testers rely on. There is no way to list non-mods, frameworks, default mods, compiled or configurable mods, or hidden mods. There is no working filter by required framework. Testers also have no filter for hacks that lack a description. Please add these categories with the usual localised names. Each should respect the page's own mod set and the hidden flag where that makes sense. Users should be able to find these groups of entries without scrolling the whole list.

Right now the MainWindow category classes cover things like Enabled and the disabled-only category. That disabled-only category returns False from its sort hook because every member is disabled. The required-framework category is only a shell. It inherits NonHiddenModCategory and declares a private NoneSubCategory field, but it has no constructor, no IsModInSubCategory and no AddNamedSubCategories. A page cannot use it in any meaningful way. There are also no categories for non-mods, frameworks, defaults, compiled, configurable, descriptionless hacks or hidden entries. So the ported window is missing filters that users need.

Non-mods and frameworks are the awkward ones. ModCategory deliberately leaves those entries out, so no subclass of it can ever show them. I will derive those two from Category directly, with no subcategories. Each checks Page.IsModOnPage first, then filters on Not [Mod].Mod or [Mod].Framework, and drops anything whose ModTag is Hidden. They report IsAffectedByHidden as True, and the non-mods one also reports AreNonModHacks as True. I could make ModCategory configurable to let these entries through, but that would change every existing subclass for two special cases. Going straight to Category keeps the exclusion rule in one place.

The simple flag categories (Defaults, Compiled, Configurable) fit the existing pattern well. They inherit NonHiddenModCategory, defer to MyBase.IsModInSubCategory, and then test [Mod].Default, [Mod].Compiled or [Mod].Configurable. The descriptionless-hacks category works the same way. It matches entries where Hack IsNot Nothing and Description Is Nothing, and it overrides AreHacks to return True so the list treats its rows as hacks. Hidden is the opposite case. It must inherit ModCategory, not NonHiddenModCategory, or it would filter out exactly what it is meant to show. Its check is simply the ModTag's Hidden flag after the base check.

For the required-framework category I will add a constructor with subcategories enabled, and register a hard-coded "None" subcategory. Membership for None is RequiredFrameworks.Count < 1. Any other subcategory matches when RequiredFrameworks contains the subcategory's Name. AddNamedSubCategories walks Launcher.LoadedMods, skips mods that are not on the page, and adds one named subcategory per required framework. The display name comes from Util.GetRequiredModDisplayName. Skipping off-page mods matters, because otherwise a page could offer subcategories that are always empty. Duplicate names across mods are probably collapsed by AddNamedSubCategory, but I should confirm that.

Edge cases to keep in mind:
- Every direct-Category check casts [Mod].Tag to ModTag. That relies on OnModCreatedCallback having set a tag on every mod, which it does through the launcher callback.
- Names go through LanguageLocalisation.Apply. No translations ship, so the names stay as written.
- These classes still have to be created somewhere. Adding them is the page's job in AddCategories. The shared NonModMods and Testing flags in MainWindow are meant to gate the non-mods and hack categories there. I still need to check that AddCategories actually reads those flags and includes the new classes.

Tests should cover the following:
- A hidden mod appears only under Hidden and never under Defaults, Compiled or Configurable.
- A hidden non-mod or hidden framework is excluded from Non-mods and Frameworks.
- A mod that is not on the page appears in none of these categories.
- The None subcategory lists exactly the mods with no required frameworks.
- Named framework subcategories come only from mods on the current page.
- A hack with a description is absent from the descriptionless-hacks category, and one without a description is present.